Test taps still name the handler method to call, for example "tap ButtonAgree OnAgreeButton" or "tap TransferPopup(Clone) OnCloseButton". A test should press the object a player presses, by its path alone. That way a step fails when a button is not wired up, instead of calling the method straight past its wiring.

Right now the AgreeToTerms helper and the transfer test close their flows with "tap <path> <Method>". The method name either picks a handler on the object or is sent to the popup's root, as with TransferPopup(Clone) OnCloseButton. So the step proves a method exists, not that the player's button reaches it. I'm dropping the method from the three agree-flow taps and pointing the close tap at the real child, TransferPopup(Clone)/CloseButton. The other test files need the same treatment, such as WebViewPopup, StoryTimeSalePopup, the PolicyPopup Button and AlbumPreviewPopup's NextButton.

One idea is to keep the method name as an optional check. I'd rather not: the same step would then have two meanings. Taps like the LabelSkip OnSkipButton one elsewhere remain in their two-part form for now, so the tap command probably still has to accept that form. Also still to check: each named child really exists at that path, and a tap on an object without an enabled collider still reports it. The test that checks Agree stays shut until both boxes are checked depends on the "collider is off" text for ButtonAgree. After this, a test should fail when a button's click handler is missing or its path is wrong.